When a cheque from the cheque book is taken by an expense or a supplier payment, the database marks it 6 "Utilisé" whatever state the payment is in. The cheque book's Payer action only acts on a cheque in status 1 "Echéance", so a linked cheque can never be paid from there, and the book never shows whether a cheque is due or paid. A taken cheque should show its row's status (1 to 3), fall back to 6 otherwise, and follow the payment when that status changes. The tests should pin this behaviour, and also confirm that the day-first due date written by Enregistrer chèque is read correctly.

Today the cheque tests in this class expect a cheque taken by a depense or a freglement to read back as 6 with the row's id, and a freed cheque to read back as 4 with no id. That matches what the class summary describes for src/Database/09-cheques.sql: taking a cheque always writes 6 "Utilisé". The program, though, treats the cheque's status as the payment's status. The cheque book's Payer runs "update freglements set statusreglementid=2 where fchequeid=..." and only offers itself for a cheque in status 1. With every linked cheque stuck at 6, that path is dead, and the book cannot tell a due cheque from a paid one.

The rule I want is this: a taken cheque carries its row's status when that status is 1, 2 or 3, and 6 otherwise. Freeing it still sends it back to 4, which is the only status the pickers offer. I am keeping the fallback to 6 rather than copying any status at all, because a row status outside 1–3 has no meaning on a cheque, and 6 is what the database already uses for "taken". The database side lives in 09-cheques.sql. I still need to check that its link logic reads the row's statusreglementid and that it reacts to a status change, not only to a change of fchequeid. Otherwise the Payer update would leave the cheque behind.

In the existing take, swap and free tests, the expected status on a linked cheque changes from 6 to 1. Those rows are inserted through Common without an explicit statusreglementid, so 1 probably comes from Common or from a column default. I should confirm which one before relying on it. The assertions for freed cheques stay at 4 and 0. The torn-row case, where the cheque is first set to 5 with an empty description, still ends at 5, and I leave it alone. I also rewrite the class summary so it states the new rule.

I am adding a test that inserts a freglement with statusreglementid 1 on a cheque and expects 1. It then runs the exact Payer statement and expects the cheque to follow to 2. This pins both halves of the fix: the initial status and the tracking of later updates. It also keeps the program's own SQL as the thing under test, as the other tests here do.

While in this area, I also want to guard the Enregistrer chèque statement. It builds echeance by string concatenation from a fr-FR DateTime.ToString(), so the database receives something like '14/01/2027 00:00:00'. If the server's DateStyle were month first, that value would fail or land on the wrong date. The test inserts a payment of 150 and runs the statement as the program sends it, setting status 2, net 120, montant=120+montantrs, mode 2, with the where clause on both freglementid and fchequeid. It then asserts that echeance reads back as 14 January 2027. I pick the 14th deliberately, because a day above 12 cannot be silently misread as a month.

Like the rest of the class, the new tests open the database named by GALVALIA_TEST_DB, return early when it is unset, and roll back their rows. The Cheques helper supplies free cheques, and the new tests use only the first of the pair.